When the game starts while the server is down, the reconnect popup appears. After the server comes back and the player taps reconnect, the popup can stay on screen even though the connection succeeded. It should close on every successful connection, first launch included, so the player isn't stuck.

The success callback runs one-time setup under the `isInitData` guard and hides `ReconnectUI` only at the end. On the first successful connection, the guard's block returns early when `GameData.Instance.NewReward` is 0. That early return means control never reaches the hide call. If the player's first success comes after tapping reconnect, the popup stays open. I'll hide `ReconnectUI` first thing whenever the result is success, before the guard. Then no early return can skip it.

I won't try to restructure the returns. They decide whether a question is sent, and I want to keep that behaviour as it is. I'll update the comments to match. A test should start with no server, check the reconnect button shows and still shows after a failed tap, then start the server, tap, and confirm the popup is gone and the first question appears. The clock timestamp init appears in the same batch. Whether that is needed for this scenario still needs a look.